The fake API server's account totals endpoint (GET /1/account/totals.json) only reports how many statuses the signed-in account has posted. The favorites, friends and followers counts come back empty or zero even after the account favorites a tweet or follows people, or is followed. Clients querying AccountType.Totals should get all four numbers, reflecting what actually happened on the server.

Right now the totals test only checks Totals.Updates, counting statuses joe posted while ignoring ann's post. The server's totals handler probably computes just that one figure from its stored statuses and leaves Favorites, Friends and Followers unset. The server already appears to accept favorite creation and friendship creation through CreateFavorite and CreateFriendship. So the fix is to have the totals handler derive the other three numbers from that same per-user state: favorites the account created, friendships where it is the follower, and friendships where it is the target. I still need to check how the server stores favorites and follows and whether they are keyed by user ID.

The test should pin down direction and ownership, not just non-zero values. With joe, ann and bob, joe posts two statuses, ann posts one, joe favorites ann's status and follows ann, and both ann and bob follow joe. That gives joe 2 updates, 1 favorite, 1 friend and 2 followers. Asserting all four together in one array comparison catches a swapped friends/followers count, and ann's extra post still guards against counting other users' statuses. Bob exists so that followers differs from friends. I also keep the check that the last request was GET /1/account/totals.json.